The external-support unit panel code uses placeholder local names that say nothing about what they hold. In the expand/collapse handler, the two height animation items are named iUIAnimationItem and iUIAnimationItem2. In the unit-gathering loop, the by-reference unit is called reference. Readers have to trace each one back to its declaration to follow the logic. These locals should get names that state their role, with behaviour left exactly as it is, so the panel is easier to read and review.

When the toggle expands, the handler fetches the Height item from showUnitsAnimatorComponent. It sets Min to the scroll view's current UITransform.Height and Max to the preferred height. When collapsing, it fetches the Height item from hideUnitsAnimatorComponent, sets Min to the current height and Max to 0f, then calls UnselectAll for this force's EntityGuid. The two locals differ only by a trailing "2". That hides the fact that one belongs to the show animator and the other to the hide animator. In the gathering loop, "reference" describes the C# construct (a ref local) rather than the content, which is a BattleExternalUnit taken from battleExternalSupportInfo.Units[i].

I'll rename the animation items to showHeightItem and hideHeightItem, so each name matches the animator it came from. I'll rename the ref local to externalUnit. It stays a ref local and is still passed with ref to workingBattleExternalUnitInfos.Add, so the copy-avoidance the comment describes is kept. I'm deliberately not restructuring anything. I could fold the shared "Min = current height" assignment out of both branches, but that mixes behavioural risk into what should be a pure readability pass. The existing comments about animating from the current height and skipping invalid GUIDs stay accurate without edits.

Every name involved is a local, so nothing outside these methods refers to them. I only need to make sure each use inside its scope is updated and nothing is shadowed. The same cleanup of numbered or generic locals is going into several other files alongside this one. No new tests are needed. Existing coverage of expanding and collapsing, including flipping the toggle mid-animation, should pass unchanged. So should unit gathering with entries that have an invalid GUID.